The message serializer does not build. Its write routines for RouletteBookAns and the other reply messages are spread over several files, and each file declares MessageSerializer as its own complete sealed class. The compiler sees the same type defined more than once. The field-header calls also use a wire-type name that the protobuf-net version we reference probably does not recognise. We need the serializer to compile as one type while writing exactly the same bytes as before.

Today each file but one opens with "public sealed class MessageSerializer : TypeModel" and adds one static Write overload, such as the one for RouletteBookAns. Because not all of these declarations are partial, the compiler reports the type as defined more than once. Making every declaration partial merges them into one class without changing any routine. The other option the code suggests, giving each message its own serializer class, would break every caller that expects a single TypeModel. The modifier has to be the same in every file, including ones I have not opened yet, or the error stays. One part already declares an empty public constructor. I need to check that no other part declares one too, since two parameterless constructors across partial declarations will not compile.

The second problem is the wire-type argument. Every WriteFieldHeader call passes WireType.Varint, and the protobuf-net build we reference probably names that member Variant. I will rename it in each call here: field 1, and fields 2 to 4 for useGem, book and luckGauge. The same rename is needed in the sibling files. The intent is still the varint wire type with tag bytes like 0x08, so the encoding should not change. I should confirm that the member I switch to has the same underlying value.

Everything else stays as it is. Field 1 is still written even when zero, and its header still goes out before the error-code range check that can throw. Fields 2 to 4 are still skipped at their defaults. A test should pin the exact bytes: a default RouletteBookAns encodes with only field 1, and setting useGem, book and luckGauge adds the tags for fields 2, 3 and 4 with the expected varint values.